The mod's custom weapon, charm and super ids are hard-coded as raw numbers, such as 1700000001, in many separate files. A typo or mismatch quietly breaks lookups for prices, icons and localized text. Each id should be defined in one place and referenced everywhere else.

In this file the StormDrop class keeps private const ints for BoomerangGun, FlameGun, InkGun, CorkGun and OrbGun, set to 1700000001 through 1700000005. Those numbers have to stay in step by hand with the same literals in the shop prices, icon names and localization items. The localization code even carries a comment warning that the ids must match or the texts are never found. Nothing enforces that, so the fix is one shared definition, ArsenalIds, which every site casts from.

I'm keeping the local const names here so that For(Weapon w) and the rest of the file stay the same. Only the initializers change, to (int)ArsenalIds.Boomerang and the others. That only compiles if the ArsenalIds members are compile-time constants, which probably means enum-typed consts or an enum, so that needs a look. Other files such as SummonGate get a Helper.Id constant for the helper player slot at the same time. A test should check that each ArsenalIds value equals the old literal, so saved data and the game's lookups still resolve.